When a datafeed read finishes while the instance is paused or its database is not OK, the countdown keeps its stale value. A later Play or recheck then starts from that leftover time, not the full interval. The countdown should always restart from the full configured interval.

At the end of a read, the code logs any error and writes the status text. Then, only if both dbOK and enabled are true, it sets clockSeconds to clockInterval * 60, starts timerDatafeed and re-enables radButtonReadNow. When either flag is false, clockSeconds is never touched, so it keeps whatever the countdown had reached before the read. When the instance is later resumed, or the database check passes, the timer probably picks up from that leftover value. That makes the next read arrive early, or even immediately.

The fix is to reset clockSeconds to the full interval unconditionally, right after the status update. Starting the timer and enabling the Read Now button stay gated on dbOK && enabled, so pausing during a read still leaves the timer stopped. The alternative is to reset the counter inside the Play and recheck paths. I'm not taking it because it spreads the rule across several places. Resetting here, where the read completes, keeps one point of truth.

I still need to check that Play and the database recheck don't reset clockSeconds themselves in a way that conflicts with this. A test should pause during a read, let the read finish, press Play, and assert the countdown begins at clockInterval * 60. A second test should do the same with dbOK false.